Two behaviours in the plot view misbehave. Zooming to the cursors when cursor 1 is to the right of cursor 2 gives a window that cuts off the cursors, or no window at all when they sit in neighbouring segments. The left edge should still snap down and the right edge up, as it does when the cursors are in order. Double-clicking a filter's min or max cell works for the first filter only. On later rows it picks the wrong cell. Each row should map its cells the way the first row does. The same handlers also create Graphics and Font objects that are never disposed, and that should stop.

Today the cursor zoom rounds cursor 1 down to a segment boundary and cursor 2 up to the end of its segment, then swaps the two values if the start comes out larger than the end. That only works when cursor 1 is already on the left. If the cursors are reversed, the swap leaves the start at the end of cursor 2's segment and the end at the start of cursor 1's segment. The start then rounds up and the end rounds down, so the window is narrower than the span between the cursors. When the cursors sit in adjacent segments, both values land on the same boundary. The swap test sees no inversion and the window has zero width.

A plain swap can't fix this, because the rounding direction depends on which cursor each value came from. So I'll test the raw cursor times instead of the rounded values. When cursor 1 is the larger, I recompute the start by rounding cursor 2 down and the end by taking the end of cursor 1's segment. The equal-cursor case still takes the normal branch, and the same-segment case keeps its full segment. The same mistake exists in the drag-to-zoom code, which compares rounded times, and in another cursor-zoom path that swaps num1 and num2. Those need the same treatment: compare indices or raw cursor times, then recompute from the other side.

The double-click handler walks the filters of the group under the pointer and hit-tests a min cell and then a max cell for each one. It sets x to anchoFiltro minus three cell widths once, before the filter loop. After testing the min cell it moves x on by anchoMaxCanal, and probably further later in the body. Nothing moves it back, so every filter after the first is tested against cells shifted to the right. A click on the second row's max cell then hits nothing, or the wrong cell. The fix is to start x from the min-cell column at the top of each pass. I'll leave y's per-row advance as it is, though it needs a look to confirm it steps by one text height per filter.

While I'm in this handler, it measures text with a new Tahoma 7 font three times and never disposes the Graphics it takes from pantallaPlotOculta. I'll create one font before the loop, reuse it for every measurement, and dispose it together with the Graphics. The handler has several exit points: the early return when no visualized channel matches a filter, the two cell hits that move cursor 1 and redraw, and the normal fall-through return. Each one has to release both objects. On the cell hits I'll do that before graficaPlot runs, since the redraw draws into the same bitmap. The lap hit-test has the same problem on its early return when getIndiceMuestreoMaster gives -1, so its auxGraphics gets disposed there too.

Elsewhere I'll dispose the Pen and the fonts and brushes in the panel-arrow drawing, and give the file-list popup its owner control. The Shift+Left handler indexes Muestreos without checking for -1, unlike the other keys, so it gets the same guard.

The test should add a second filter, such as RPM, to a group and redraw. It should then double-click that row's max cell, one cell width right of the min column and one text height down. Cursor 1 must equal that channel's maximum-visible time and must differ from its minimum. A zoom with cursor 1 right of cursor 2 in adjacent segments also deserves a test: it should give the full two-segment window, not a zero-width one.